The data-helper code no longer lines up with the current names in the data layer. The match-player field identifiers and the spin bowling-style values have been renamed there, so this helper, and others like it, refer to names that no longer exist. The spin-style check, the "can this player be deleted" test and the bowling-style display text must keep behaving exactly as they do now under the new names. Nothing visible to users should change.

This helper does three things that touch the renamed names. IsSpinBowlingStyle returns true only for the orthodox and wrist spin values of BowlingStyle. ValidDelete builds a "player id equals" filter on MatchPlayerFieldIndex, fetches at most one MatchPlayer row, selecting only the match column, and refuses the delete with a message if any row comes back. The switch that turns a BowlingStyle into text maps those same two spin values to "Orthodox" and "Wrist". The spin members are now OrthodoxSpin and WristSpin. The field-index members now follow the column names: fldPlayer and fldMatch instead of PlayerId and MatchId. So each of these references has to follow.

I'm only renaming references. I'm not adding aliases or a translation layer, because a second set of names would drift. The display strings stay "Orthodox" and "Wrist" so that users see the same text. ValidDelete keeps its limit of 1, its null argument and its message. Other helpers need the same rename across ClubPlayer, MatchPlayerPosition and Trx field indexes. Their FindAll calls also need an explicit null and -1 for "no limit". This call already passes null and 1, so its shape stays as it is.

A test should pin down that IsSpinBowlingStyle is true for both spin styles and false for Medium and Fast-Medium. It should check that the display text for each style is unchanged. It should also check that ValidDelete rejects a player who appears in a match and accepts one who appears in none.